The diagram services for activity diagrams no longer compile. The ActivityElementKind enum has had its members renamed: ActionNode is now Action, ObjectNode is now Object, and the control nodes now carry a Control_ prefix, for example Control_Activity_Initial, Control_Decision and Control_ForkJoin. The switches that map an activity element's kind to its semantic view data type still use the old names. They need to use the current members and keep mapping each kind to the same semantic type as before, so that flows attach to their sources and targets again. Unused usings left behind in these services should also be cleaned up.

This service holds four switches on an activity element's Kind. Two are for control flows, one on the target and one on the source. They map ActionNode, FinalNode, InitialNode, DecisionNode, FlowFinalNode and ForkJoinNode to their *_SEMANTIC_VIEW_DATA_TYPE constants. The other two are for object flows and only accept ActionNode and ObjectNode. Each switch has a default branch, and per the comments an unsupported kind ends up throwing.

The cause is the rename in ActivityElementKind. Its members now follow the Action / Object / Control_* scheme, so every old case label names a member that no longer exists. The mapping is one-to-one. ActionNode becomes Action and ObjectNode becomes Object. FinalNode becomes Control_Activity_Final and InitialNode becomes Control_Activity_Initial. DecisionNode becomes Control_Decision, FlowFinalNode becomes Control_Flow_Final, and ForkJoinNode becomes Control_ForkJoin. I'll swap the labels and leave every semantic constant and the default branches exactly as they are, so behaviour stays the same.

One alternative is to add obsolete aliases with the old names back into the enum, or to add an extension method that turns a kind into its view data type. Aliases would keep two spellings of the same value around and hide the rename. Centralising the mapping would be nicer, since the four switches are duplicates and the comments already ask that they be kept in step. But it is a larger refactor than this fix needs. For now I'll rename the labels in all four places together.

The edge case I care about most is the split between control flows and object flows. The control-flow switches must not gain a case for Object, and the object-flow switches must still reject the control kinds. Otherwise the default branch stops guarding against invalid connections. I also need to check whether the renamed enum has new members with no old counterpart, such as other Control_ kinds. If it does, they will fall to default and throw, just as unknown kinds do today. That matches the current behaviour, but it deserves a look.

While I'm in this file I'll drop the using for Ixtevo.RiaFramework.RiaServices.DataTypes.InstalledViewDataTypes.Extensions. It looks unused here, though I'll confirm the file still builds without it. Two sibling diagram service files import mtlib.ApplicationCommands.ServiceInterface, which appears unused, so I'll remove that using there as well. Other places that switch on or compare ActivityElementKind probably need the same renaming. A project-wide search for the old member names should find them.

A test should build each element kind, connect it with a control flow or an object flow in both directions, and assert the semantic view data type it resolves to. For example, Control_ForkJoin should give FORK_JOIN_NODE_SEMANTIC_VIEW_DATA_TYPE, Control_Activity_Initial should give INITIAL_NODE_SEMANTIC_VIEW_DATA_TYPE, and Object in an object flow should give OBJECT_NODE_SEMANTIC_VIEW_DATA_TYPE. It should also assert that an Object element used as a control-flow endpoint still ends up in the default branch, as it does today.